Fetching print data can crash instead of reporting a failure. When the remote call fails, or succeeds but yields no usable response object, the code that copies status and message into the result dereferences a response that may be null. This throws a NullReferenceException where the caller should get a clean failure result. Printing should degrade gracefully, returning a failure with whatever status and message exist. Separately, the print-page rendering path leaks GDI objects (fonts and brushes) on each page, which can build up across long or repeated print jobs.

The print-data methods share one pattern. They call GetJsonData through the BusinessFactory json data service with an out parameter resp, and on failure they copy resp.status and resp.message into printDatas and return. The local starts as a new object, but an out parameter is always reassigned by the callee, so on a failed request or a deserialization problem resp can come back null. Then the failure branch itself throws. The "no data" branch is worse: its condition explicitly tests resp == null, and the body still reads resp.status, so the null case it checks for is exactly the one that crashes. The third variant, which branches on a stored result flag, has the same two branches, and so does the package print-data method, which also shows a warning popup on failure.

The smallest consistent fix is to use null-conditional access, resp?.status and resp?.message, in every one of these assignments. That keeps the returned shape and the control flow the same and just leaves status and message null when there is no response. I could instead return early with a fixed message when resp is null, but that adds branches in several places and changes what callers see when a real message exists. A null status needs a look: if status is a non-nullable value type, resp?.status produces a nullable type and won't assign. It is probably a string or nullable here, but I need to check before relying on it. The hardcoded "无可打印数据" message stays as it is.

In the page-rendering handler, a font is created inside a branch and used for DrawString, and a brush is used across the page, but neither is disposed. Each PrintPage call leaks GDI handles. I'll dispose the font at the end of the block where it is used, and the brush after the HasMorePages logic inside the try. A using statement would be cleaner and would also cover exceptions. Still, explicit Dispose calls at the end of the existing blocks keep the restructuring small. The catch path may still leak on exceptions, which is acceptable for now. I have to make sure the font is not used again after that point in the same page and that the brush is created per page, not shared across pages. Otherwise disposing it would break the next page.

Tests should stub the json data service to return false with a null response, and to return true with a null response. They should assert that no exception is thrown and that the returned object carries a null status, with "无可打印数据" as the message in the second case. They should also cover a non-null response with an empty data list to confirm the existing behavior is unchanged. For the package method, the failure path should still show the popup without throwing.